Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child. It doesn't. The null argument matches the first branch, clears only that child and returns, so the later children stay attached. In this class that means LongName, Desc, AdminData, Introduction, Annotations, Description, Rationale, Dependencies, UseCase, Conflicts, SupportingMaterial, Remark and the variation point are all left in place. Deleting a parent relies on DeleteChild(null) to tear down its subtree, so deleted objects keep live children. Null should clear every child. A non-null argument should still remove exactly the one matching child.

Right now each `if` in this DeleteChild tests `objectToBeDeleted == null ||` followed by a match on one child, then returns. Null satisfies the first condition, which is the ShortNameFragments branch, so it calls ShortNameFragments.DeleteChild(null) and exits. Every later `== null` test is dead code. The comment above the chain says as much. The same structure shows up across many classes. Some use `return`, some use `else` chains (L5s, Annotations), and some put the return on a single line (L1s). All of them stop at the first child when given null.

The smallest fix is to make each early return conditional: `if (objectToBeDeleted != null) return;`. Null then falls through every branch, and a real child still stops at its match. I considered splitting the method into a separate "delete all" path, but that would duplicate every child list and could drift out of sync with the matching branches. Keeping one chain means a child added later is covered in both modes. In the `else` variants I drop the `else` and add the same conditional return, so they read like the rest. The misleading comments become one comment that states the intended behaviour.

Edge cases. The collection branches pass null on to the collection's own DeleteChild, which is what the chain already did for the first branch, so a null argument probably means "clear all" there too. That still needs a look in the collection implementation. The last branch in the chain (VariationPoint here) has to keep returning. For a non-null argument nothing changes, because the first match still returns. Above the chain, a non-null child is recursively emptied and marked IsDeleted, and that stays as it is. I also need to check that setting properties like LongName to null, or deleting a child whose property is already null, doesn't throw or fire unwanted notifications. Other generated classes with this pattern need the same edit, and I should search for any that still return unconditionally.

Tests should cover a fully populated object. After DeleteChild(null), every child property must be null and every collection empty, including the last ones in the chain. A second case deletes one specific child, for example Desc, and checks that only Desc is gone while LongName, the annotations and the rest remain.